Looping buff show effects fire at the wrong time and can drift later on each repeat. Scheduling an effect with an extra delay appears to change the buff's configured effect entry. Each loop should wait the effect's own delay plus the extra delay, and leave the config untouched.

In the loop over loopEffect, each entry's DelayTime is increased by delay_time before it goes into QShowEffectParam.Reset, and the timer event is sent after delay_time alone. The existing comment assumes SkillEffectStruct is a value copy. If the entry is instead the buff config's own object, every pass adds delay_time to the stored value, so later loops start later and later. Even as a copy, the same delay_time ends up both in the timer and in DelayTime, so it counts twice if the handler honors DelayTime.

I want to stop writing to the entry at all. I'll compute a local delay as effect.DelayTime plus delay_time and send the timer event with that. This way the config can't be changed whether SkillEffectStruct is a struct or a class. The effect then reaches Reset with its original DelayTime. The EVENT_SKILL_SHOW_EFFECT handler still needs a look, because if it also waits DelayTime, the base delay would now count twice. A test should fire the loop several times, check that the config's DelayTime stays the same, and check that every repeat fires after the same total delay.